When a property dialog is opened on a plan element and the user presses Cancel, the edits made while it was open stay on the element. Any changes already pushed into the instance are kept, so Cancel does nothing useful. Cancelling should put the element's properties and sub-objects back the way they were before the dialog opened, and listeners should hear about that change.

Today Edit binds the dialog straight to the live instance, hooks PropertyChanged, and returns whether ShowDialog gave OK. Nothing records the instance's state beforehand, so on Cancel whatever the controls wrote through stays. The element already knows how to write itself out through SaveTo and read itself back through LoadFrom. So I can take a snapshot before the dialog starts: when the instance is an Element, I save it into a throwaway XmlElement from a fresh document, built with XmlHelper. On anything other than OK I put that snapshot back. Instances that are not Elements give a null snapshot and behave as they do now.

I can't just call LoadFrom for the restore. It deletes the SavedItems children and rebuilds them from the child nodes, which would swap out child objects that other code may hold references to. A property dialog probably doesn't edit children anyway. So on the element side I'm pulling the property loop out of LoadFrom into a shared helper. LoadFrom keeps full behaviour, and a new RestoreFrom sets only the simple and owned properties. Owned sub-objects get restored the same way, by recursion. It runs inside BeginInit/EndInit and then raises OnPropertyChanged with an empty name, so bound views refresh. A test should change a simple property and an owned sub-object's property, cancel, and check both come back. It should also check that the child elements are the same objects and that a change notification fires.